The HWT and Styria automation windows each build the same frame by hand: header lines, then Progress, Log and Settings tabs, a muted "setup locked" notice, a scrolling settings page that is built only when its tab is first opened, and a log character list that is refreshed whenever the Log tab opens. The two copies differ only in their text keys and header elements. Any fix made in one, such as ignoring selection events that bubble up from combo boxes, has to be repeated in the other. The frame should live in one place so both windows look and behave the same.

Today each window constructor sets the `_locked` text from its own key (HwtSetupLocked or StySetupLocked) and gives it the MutedBrush foreground. It builds a TabControl with a Progress tab holding `_list` and a Log tab holding `_log.Element`. The settings tab is a DockPanel with `_locked` docked on top and a ScrollViewer around `_setup`. A SelectionChanged handler ignores events whose Source is not the tab control itself, calls `_log.UpdateCharacters` when the log tab is selected, and builds the setup page once, guarded by `_setupOpened`. Finally the header elements are docked on top of an outer DockPanel with a margin of 14, and the tabs fill the rest. The only differences between the windows are the key prefix ("Hwt" or "Sty") and the header array: Styria adds `_score`.

I plan to put this in a static method on SetupPage, whose class comment I'll widen to cover the frame. It takes the key prefix, the header elements, the progress and log contents, a log-opened callback, the locked TextBlock, the setup StackPanel and a first-open callback, and it returns the DockPanel that each window assigns to Content. SetupPage already belongs to both windows' settings pages, so it is a natural home, and that is simpler than a shared base class. The "opened once" flag moves into the method as a local. The windows still set `_setupOpened` inside their callback because other code probably reads it, and that still needs a look.

Edge cases to keep intact are the e.Source check, so that combo boxes inside the tabs do not trigger a rebuild, and building the setup page only on its first opening. A test should check that the three tab headers use the prefixed keys, that opening the settings tab repeatedly calls firstOpen exactly once, and that a bubbled SelectionChanged from a child control calls neither callback.